The TruckOrientation values are named inconsistently across the codebase. Some places use Left/Right/Center, others LeftVertical/RightVertical/Centerline, for the same idea of which side of the truck frame is being viewed. The names should be unified to one clear scheme, LeftSide, RightSide and Centerline, so orientation handling reads the same everywhere and is harder to mix up.

In this file, the orientation switch picks framePoints through SortFramePoints for Centerline, LeftVertical and RightVertical. Inside the sorting loop, LeftVertical keeps points whose PointGroup is 1 and RightVertical keeps those with PointGroup 2. Other code, such as the frame summary views, passes Left, Right and Center to AddPoints. Having two naming schemes for one concept makes it unclear whether Left and LeftVertical mean the same thing. I am settling on LeftSide, RightSide and Centerline. Centerline already appears here, so only the two side names change in this file.

This is a pure rename. The PointGroup mapping (1 for left, 2 for right) and the switch logic have to stay exactly as they are. The enum declaration itself and every other caller have to be updated together, or the build breaks. Any place that persists or parses these names as strings probably needs a look too. A test should confirm that LeftSide still selects group 1 points and RightSide still selects group 2 points.